The inspection dashboard's text box shows an inflated total because it counts every row in the data source, so duplicate rows for the same item are counted more than once. It should show how many distinct items there are, so the number matches reality.

The dashboard designer code sets up `measure1` with a whole-number format (Number, precision 0, unit Ones). It uses `SummaryType.Count` and is the only data item, registered as "DataItem0", in `textBoxDashboardItem1`, which is bound to `dashboardObjectDataSource1`. Count adds up every record. When the object data source returns several rows for one logical entity, probably because of a join or child records, the text box overcounts. Switching the summary to `CountDistinct` counts each unique value of the bound data member once, which is what the tile is meant to show.

The format settings stay the same, since the result is still an integer. Filtering the source data before it reaches the dashboard would also work, but it would change what other items on the same data source see, so changing the summary is the narrower fix. Null values may be treated differently under distinct counting, so I still need to check that. A test should feed the data source rows with repeated keys and confirm the text box shows the number of unique values, not the row count.